Batch-created corridors do not come out the way the input rows describe. Each row names a corridor style and a code set style, and a layer is created for each corridor. But the finished corridor does not carry the chosen styles and does not sit on its new layer. Point codes for the surface definition are also skipped when the comma-separated list has spaces, for example "Top, Datum". On top of this, an error during processing can leave the document locked. Each corridor should get its requested style, code set style and layer. Codes should match whatever spacing the user types. The document lock should always be released.

Right now each row goes through the same steps. The code builds a layer name with C3Dsettings.GetCorridorLayerFormat and calls AcadTools.CreateLayer, but it throws away the result. It then locks the document, opens a transaction, gets the new Corridor for write, and sets targets and surfaces. The corridor never receives nc.CorridorStyle, nc.CorridorCodeSetStyle or the layer, so all three input values are ignored. CreateLayer probably returns the layer's ObjectId already, so I can keep that value and assign it to corridor.LayerId. I'll set StyleId, CodeSetStyleId and LayerId right after opening the corridor for write and before the target work. That puts all three inside the transaction's existing try, which already reports failures. If a style's ObjectId is null or invalid, it will fail there and be caught like any other exception. I should check whether the row parsing guarantees these styles exist.

The define-point codes come from nc.CorridorSurfaceDefineStrings.ToString().Split(','). Given "Top, Datum", the second item is " Datum", so IsPointCodesValid presumably rejects it. Trimming each piece fixes this. The Select(...).ToArray() call needs System.Linq, so I need to confirm that using directive is present. Empty items from a trailing comma still reach IsPointCodesValid, which should reject them.

The lock comes from LockDocument() and is disposed after the using block. An exception thrown outside the inner try/catch, for example from StartTransaction, would skip that Dispose. Wrapping the transaction in try/finally fixes that without restructuring the loop. A test should create corridors from rows with distinct styles and codes spaced like "Top, Datum". It should check each corridor's StyleId, CodeSetStyleId and LayerId, check that surfaces get the expected define codes, and check that the document is unlocked after a forced failure.